Profiles keep the password exactly as the user typed it, and it travels that way into the saved profile and the "latest profile" record. A profile should hold a derived, one-way value instead of the password itself. Separately, the random four-digit profile tag (#NNNN) never contains the digit 9; every digit 0–9 should be possible.

Today the UserProfile constructor stores the password it receives. RemoteControl passes createAccountPasswordField.text unchanged to ProfilesManager.CreateProfile, GetUserProfileIndex and SetLatestProfile. I shouldn't hash inside the constructor. GetUserProfileIndex matches on the password it is given, so the caller needs the stored form too. A public static HashPassword on UserProfile lets the caller compute it once and pass the same string to all three calls. It runs PBKDF2 with SHA-256, 600000 iterations and a 32-byte output, returned as hex. The salt is the username and email joined by a newline, so the result is deterministic for a given account. Any sign-in or profile-matching path elsewhere probably needs the same treatment. Profiles already saved with raw passwords will stop matching, which needs a look. I also need to confirm the runtime offers the static Rfc2898DeriveBytes.Pbkdf2 and Convert.ToHexString.

The tag bug comes from UnityEngine.Random.Range(int, int) excluding its upper bound, so Range(0, 9) never yields 9. Using 10 fixes it. A test should check three things: the same inputs give the same 64-character hex string, a different email changes the result, and tag digits cover 0–9.